When saving or deleting a threshold rule, a device error in the reply header is shown in the message box, but the code keeps going. It reloads the list, overwrites the error with "設定完了" or "削除完了", and clears the unsaved-changes flag. The user then believes the save succeeded when it did not. A header error should end the save or delete. A failing reload should also leave its error visible instead of a completion message.

Right now the threshold save and delete paths check the reply header. If it carries an error they write the error value and then "データがありません" into textBox_Message_Threshold, and fall through. After that they always call RsThreshold_GetData, unconditionally set the completion text, and reset fChanged_Threshold. So a rejected write looks like success, and leaving the screen no longer asks for confirmation. The comment even says the error "does not stop the reload". Other error paths already end the operation. I'll return right after showing the header error, as they do. The outer finally still runs on return, and fChanged_Threshold stays set.

The reload itself can fail. RsThreshold_GetData probably writes its own status and "取得完了" only on success, which still needs a look. So I only replace the status with the completion text when it reads exactly "取得完了". I'm not changing RsThreshold_GetData's signature to return a result. Both the timer screen's set and delete paths get the same treatment. A test should check two things: a header error leaves "データがありません" shown with the flag still set, and a failed reload keeps its error in place of "設定完了".